The shop-hint test for the main form builds its own CMainForm by hand and then clears the static instance afterwards. It does not check the form the game itself sets up, so the "75 13" packet path in real play is not covered. The test should check the real main form, and it should confirm that the hint starts hidden and becomes visible once the packet arrives.

Today ShopHintOnMainForm calls Kit.NewGame and sends "75 13" once. It then swaps in a fresh CMainForm with a hand-made ShopHint GameObject and sends "75 13" again. Afterwards it sets CMainForm.Instance back to null. The handler probably reads CMainForm.Instance, but the game's UIHandle.MainForm is a different object with no ShopHint. So the test is not checking the form the game actually uses, and it has to clean up static state by hand. Instead, the setup code assigns UIHandle.MainForm and CMainForm.Instance the same new object. CMainForm also creates its ShopHint itself and deactivates it in its constructor.

With that in place, the test only needs NewGame. It first asserts that UIHandle.MainForm.ShopHint is inactive. Then it sends "75 13" and asserts the hint is active, and that no errors were logged. Because NewGame now creates a fresh form, the manual reset of Instance is unnecessary.